The system compatibility service code has a lot of needless verbosity. It uses fully qualified or over-qualified type names, and it declares temporaries that are assigned once and returned or used right away. I want these spots made shorter and easier to read, with no change in behaviour, so that later work on hypervisor selection and logging is easier to review.

This is a readability pass, and behaviour must stay the same. In this file, IsGhaxmRegistryOverrideSet reaches the registry helper through a "Utils." qualifier. If the namespace is already imported, that qualifier can go. I need to check that the using is in place, or the build will fail. LogCompatibilityInfo declares stateDetails and only assigns it a line later, so I can fold that into a single var declaration. TrySetAttemptedBiosV12Timestamp keeps a res flag inside the Mutate lambda. Returning true inside the branch and false after it is equivalent. The state still changes only when the timestamp differs, and the result still reports whether a change happened.

The companion file has the same kind of clutter. It spells out the full global::Google.Play.Games.Metrics path for HypervisorInvariants, and that file probably needs the namespace imported. I must keep the metrics HypervisorType apart from the compatibility HypervisorType. That is why I shorten only to HypervisorInvariants.Types.HypervisorType and not to a bare name. I will also inline a couple of single-use locals there. No new tests are needed. The existing tests, which should cover the timestamp setter returning true once and then false for the same value, ought to keep passing.